Right-stick hold detection uses its own hard-coded 0.15 threshold instead of following the HoldDeadzone value, so changing that value would leave hold detection unchanged. Hold detection should follow HoldDeadzone, and the squared-magnitude check should be easier to read.

Right now the code reads the right stick's sqrMagnitude into a variable called `result` (or 0 when the pad is disconnected). It compares that against the literal 0.15f * 0.15f. The comment already calls this the "Squared HoldDeadzone", so the literal probably duplicates HoldDeadzone and can drift from it if someone retunes the deadzone. I'll compare against HoldDeadzone * HoldDeadzone. Keeping the comparison in squared space avoids taking a square root, and it matches what sqrMagnitude returns. I'm also renaming `result` to `tiltSquared` so it is obvious the value is squared and not a plain tilt amount.

I need to confirm HoldDeadzone is a float equal to 0.15. If it is, behaviour stays the same. The strict greater-than, the 3-frame release grace through ReleaseGraceFrames, and the 0 returned for a disconnected pad all stay as they are. The comment still says "0.15 tilt", so it will go stale if HoldDeadzone changes. A test should check tilts just below, at, and just above HoldDeadzone: only tilts strictly above the deadzone should set _rightStickHeld.